When saving employees fails partway, nothing is written, which is right. But after I fix the bad value and save again, a new employee I added in the same edit never gets saved. A corrected retry should save every pending change, new rows included.

Right now the save opens one transaction and runs EmployeesTableAdapter.Update for each batch in changes. When a later batch throws, the Using block disposes the transaction and rolls it back. The database is clean, but the adapter has probably already accepted the rows it inserted in an earlier batch. Those rows then look unchanged in the dataset. On the next save they are skipped, so the new employee is lost.

I'll wrap the transaction in a Try. On failure I put the rows in changes(0) back into the Added state and rethrow. I need to confirm that changes(0) holds only the added rows. AcceptChanges has to come before SetAdded, because SetAdded only works on unchanged rows. A row that was never sent is still Added, so that sequence leaves it Added anyway. Rethrowing keeps the existing failure behaviour, and dataSet.AcceptChanges is still only reached after a successful commit.

The test adds a row, forces a too-long last name on row 1, and checks the save throws and the table is unchanged. It then fixes the name and saves again. It expects all three rows, with the new one at id 4, probably because the rolled-back insert still used up a sequence value.